The duplicate-count rows in the extra-information panel pass a general-purpose centre alignment value to the smart-text helper. The helper should take alignment from the styling property info's own text-alignment setting, so these rows use the same alignment values as the rest of the styling code.

Inside the loop over `groups`, each key's first control gets an `ExtraInfoItem2`. The code sets its `DuplicateCount` and then calls `PopulateExtraInfoSmartTextSimple` with `TextAlignment.Center` as the last argument. Other files in this change probably alter that method so its alignment parameter is `StylingPropertyInfo.TextAlignEnum`, and then this call no longer compiles. I could add an overload or a conversion that still accepts `TextAlignment`. That would leave two alignment types feeding the same helper, so I'd rather pass `StylingPropertyInfo.TextAlignEnum.Center` directly here. The intent is the same centred text; only the enum type changes.

I need to check that `TextAlignEnum` actually has a `Center` member. Every other caller of `PopulateExtraInfoSmartTextSimple` and its sibling methods also needs updating. The mapping from `TextAlignEnum` to whatever the rendering layer uses should be looked at too. A test should confirm that a duplicate-count row still renders centred, with `DuplicateCount` equal to the group size.